In the office achievements panel, when there is an odd number of achievements, the last one sits in a column that the scrollable content does not cover. It can end up cut off or out of scroll reach. The content width should include every column, including one that holds a single item.

Each new item is placed in two rows. Its column index is (mItems.childCount - 1) / 2, so it appears to be placed after it is added to mItems. It goes to the upper row when the count is odd and to the lower row when it is even. The width of mRectItems, though, is childCount / 2 columns of (sizeDelta.x + 20). Integer division drops a column that holds only one item. The existing comment even says so: the last column is "not yet added". That only works out when the next item comes along. After the final item there is no next one, so a lone upper-row achievement stays outside the content area.

The fix is to round up, using (childCount + 1) / 2. Even counts give the same width as before. Odd counts gain the partly filled column. One item gives one column and three give two. A test should add an odd number of items and check that the content width matches the rounded-up column count. It should also check that an even count is unchanged.